The generic try-style conversion helper never returns false. When a field value cannot be parsed into the target type, the converter throws and the exception escapes to the caller. It should report failure by returning false, with the result set to the type's default, so callers can rely on the try pattern.

Right now the method unwraps a nullable target to its underlying type. It then asks TypeDescriptor for a converter. If that converter can convert from string, it calls ConvertFrom; otherwise it falls back to Convert.ChangeType, and then it returns true. Neither of those calls returns a failure flag. Bad input makes them throw, usually a FormatException or an InvalidCastException. The existing comment even admits the method never returns false, which defeats the point of a bool-returning try method.

I'm wrapping both the converter lookup and the conversion branches in one try. On any exception, result becomes default(T) and the method returns false. I catch Exception broadly rather than listing types, because converters can wrap parse errors in different exception types. I'm updating the stale comment as well. Tests should pin down that a garbage string for an int returns false with default, that a nullable int target behaves the same way, that a valid value still returns true, and that a type without a string converter that fails ChangeType also returns false.